The plan's ZuKeyDic, which maps each bet key to its lines, is a plain field that has to be filled by hand, so it can be empty or out of step with the plan's numbers. It should always reflect the keys the plan actually bets, in order, each with its lines, so the backtest walks the right groups.

Right now ZuKeyDic is a public field initialised to an empty Dictionary<string, object>. Nothing ties it to NumberList, so whenever the numbers change, the dictionary keeps whatever was last written into it, or stays empty. Yet the plan already knows its keys: GetKeys takes the first field of each line in NumberList and returns the distinct values in order, and GetKeyLines gives the lines for one key. I'll turn ZuKeyDic into a read-only property that builds the dictionary from those two calls every time it is read. Keeping the field and adding a refresh step would leave callers free to read stale data.

The type stays Dictionary<string, object>, so readers probably compile unchanged. Any code that assigns to ZuKeyDic or adds to it will break, though, and I still need to check for that. The field has no JsonProperty, so serialization is unaffected. A test should pin the keys for a known plan, for example "0" and "1" in that order.